When a webservice call fails inside one of the service branches, the error text handed back to the caller is malformed. Instead of an XML element, it holds the literal text "System.Xml.XmlElement" followed by the raw exception message. Callers that parse the result as XML cannot read these errors. They should get a proper element named after the service type, containing the exception text, the same way GTIN failures are already reported. Separately, with Trace turned on, the "webservice - Ambiente 1" message box should show the XML being sent, not the return value.

In each of the four catch blocks that handle a failed service call, the code appends `ou.CreateNode(XmlNodeType.Element, tipo.ToString(), null).ToString()` to `nRet`. `ToString()` on an `XmlNode` returns its type name, not its markup, so the caller gets the text "System.Xml.XmlElement". After that comes the exception message and inner exception as bare text, then `r.InnerText`. At that point `r` is the empty root of the diagnostic document, so that last part adds nothing. The result is not XML, and it does not say which service type failed.

The fix is to follow the GTIN failure path. In each catch, I create the element named after `tipo` with `ou.CreateNode`, assign it to `r`, set its `InnerText` to `erro.Message + " " + erro.InnerException`, and append `r.OuterXml` to `nRet`. Setting `InnerText` instead of concatenating strings makes the XML writer escape any `<` or `&` in the exception text, so the fragment stays well formed. If `InnerException` is null, the concatenation just leaves a trailing space. I reuse `r` rather than adding a new variable because each catch ends with `break`. Still, I want to confirm that nothing after the switch reads `r` expecting the diagnostic root. I keep the append to `nRet` instead of overwriting it. That matches the existing behaviour, and the comment already warns that a partly assigned value can come before the error element. All four catch sites get the same edit so every service type reports errors the same way.

The trace message box currently shows `nRetorno`. Where it sits, before the switch that dispatches by `tipo`, that value is probably not yet the meaningful response. `xml` is probably the outgoing payload, which is what a trace at that point should show. I switch it to `xml`. The fallthrough comment about NFSe types is unaffected.

A test should force an exception in a service call for a given `tipo`. It should assert that `nRet` ends with an element named after that type, containing the exception message, and that "System.Xml.XmlElement" no longer appears. A second case should use a message containing `<` or `&` and check that the fragment still parses as XML.